The menu scripts still depend on the UnityScript and Boo runtime libraries for trivial helpers, such as turning a scaled float into an int. I want these scripts to build and run on plain C# and UnityEngine alone, so those legacy assemblies can be dropped from the project.

In live_manue, GetHeight and GetWidth map a value on the 800x480 reference canvas to pixels. They compute a percentage, scale Screen.height or Screen.width by it, and hand the float to UnityBuiltins.parseInt, which is the only reason the file imports UnityScript.Lang. They also carry stacked redundant float casts. I will compute the same expression and use a plain int cast. Screen dimensions are positive, and the inputs are probably non-negative, so truncation toward zero should give the same pixel counts that parseInt gave. Keeping the formula unchanged avoids any rounding drift in existing layouts, so I am not switching to Mathf.RoundToInt.

The same cleanup goes elsewhere. mainscen_GUI drops its unused UnityScript import. The enemy scripts drop Boo.Lang.Runtime, and in elephantscript, RuntimeServices.op_Addition becomes ordinary string concatenation. I still need to check every other script for leftover UnityScript or Boo calls before the references go. A test should pin down that GetHeight(480) returns Screen.height and GetWidth(800) returns Screen.width, and that fractional results truncate rather than round.